The hearing-instrument model can say whether receiver-in-ear is supported and whether it is OK, but it does not expose the receiver data the instrument itself reports (the current and the fitted receiver). Callers that hold only the interface need to read that data. The program-categories-updated notification should also use a named delegate type instead of a plain Action.

Today the interface has IsReceiverInEarSupported, and the concrete class has ReceiverInEarOk, but neither gives access to the raw receiver bytes the instrument sends for its current and fitted receiver. I am adding a read-only byte array property, ReceiverInEar, to the interface, documented as that data. The concrete HearingInstrument backs it with a field that starts as an empty array, so readers never get null. A setter method turns a null argument into an empty array and raises a property-changed notification, so bound views refresh. The setter stays off the interface because consumers only read the value. Wherever the instrument's receiver response is parsed still needs to call that setter, and any other implementations or mocks of the interface need the new member.

The ProgramCategoriesUpdated event moves from Action to a named parameterless delegate. Subscribers that pass lambdas or method groups should still compile. Code that stores the handler in a variable typed as Action will not, so those places need a look. Tests should check that ReceiverInEar is empty at first, that a null value is stored as empty, and that setting the data raises the property-changed notification.